The input-handling code in the GUI manager uses cryptic local names for button states. There is `a1` for the A-button repeat, `aa` for the A release, `irht` for the right stick being held, and `detailOpen` for what is really just a Select press. Anyone reading or changing how panels receive input has to decode these names, and `detailOpen` suggests a meaning the value doesn't have. I'd like these locals named for what they hold, with no change in behaviour, so the input routing is easier to follow and safer to edit.

In the update path, GUIManager reads InputActionsManager's actions into a set of booleans and then forwards them to the active panel. A few of these names are misleading or opaque. `detailOpen` stores ButtonSelect.WasPressed, which is only a button press; whether anything opens depends on the later canOpenPanels check. `a1` holds Action1.WasRepeated and is the value passed into panel.OnAButtonPressed, so the panel can tell a repeat from a fresh press. `aa` holds Action1.WasReleased and gates OnAButtonReleased. `irht` holds RightStick.IsPressed. That fires every frame the stick is held, and it drives OnRightStickPressed.

I'm going to rename these to `selectPressed`, `aRepeated`, `aReleased` and `rightHeld`. Each name states the input query it caches. The composite `a` stays, still true when the A button was pressed or repeated. I could rename the whole family (`x`, `y`, `l`, `r`, `ls`, `tl`, `tr`, `pad`), but those short names map directly to button letters and read well enough. Renaming everything would make the change noisy without making it clearer. I'm only touching the names that actively confuse.

All of these are locals, so nothing outside the method is affected. I do need to make sure every use within the method gets renamed, including the argument to OnAButtonPressed and the conditions that also check preventInputPropagation. A stray old name would fail to compile, which is a useful guard. I'm not changing any conditions or the order of calls, and the repeat flag keeps its meaning. No new test logic is needed. If input tests exist, they should still confirm that OnAButtonPressed receives true only on a repeat, and that OnRightStickPressed fires on every held frame.